The E5 mode test helper `Run` takes an extra optional sample-file parameter only so the PMS tests can load `e5pms.xml` in place of `e5sample.xml`. Each PMS call then has to spell out `Nothing, Nothing, ""` just to reach that last argument. I want `Run` to handle only the default sample or a given database file. The PMS tests should still run against a fresh copy of their own sample, and the calls should read as plainly as the other tests.

Today `Run` takes `sSample` and uses it twice when `sDb` is Nothing. It names the copy in the temp home folder and loads the file from next to the test assembly, which `oEdit` may then change before saving. The PMS tests pass `PmsSample` positionally, so every call fills `oEdit`, `sDb` and `sAnswer` with placeholders. The tests that run twice declare `sDb` as Nothing so the first run can hand back the path through ByRef. None of them ever edits the PMS sample with `oEdit`, so the parameter exists only to swap the source file. That clutters the helper's signature for one caller group.

My plan is to drop `sSample` and hard-code "e5sample.xml" in `Run`. The PMS side gets a small helper that copies `e5pms.xml` from the assembly folder to a unique temp path and returns it. Those tests then pass that path as `sDb`, which `Run` already supports: it skips loading and editing and works on the file directly. The two-step tests still share the same path across both runs. Each call has to produce a new copy so that no run changes another test's file. The existing tests that pin the saved and reloaded PMS state, such as the takt-time `cycletime` check on `$id$(42)`, should keep passing as they are.